The pay-type mapping for the fiscal printer compares PayType directly against the driver's ECodeTypePay members, whose names (Electron, Account) do not match how we talk about payments. We want readable local pay-type names, with the printed cash/non-cash behaviour unchanged.

Right now the switch on PayType checks ECodeTypePay.Electron and maps it to TypePayFP.Cash. It checks ECodeTypePay.Account and ECodeTypePay.Card and maps them to TypePayFP.NotCash. Everything else, including unknown IDs, falls to the default, which the comment says prints as cash. The numbers are correct, but the driver's names are opaque: "Electron" really means e-money and "Account" means bank transfer. I plan to add a small private enum inside the class, next to the report-type enum. Its members None, EMoney, Bank and Card each take their value straight from the matching ECodeTypePay member, so the numeric IDs cannot drift.

I prefer this to renaming the driver enum, since that enum belongs to the driver and is probably used elsewhere. Because the values alias the originals, the casts to int give the same case labels. Electron→Cash and Account/Card→NotCash stay as they are, and the default branch is untouched. A test should pin each ECodeTypePay value, plus an unknown ID, to the same TypePayFP result as before. Other callers of ECodeTypePay probably deserve a look later.